In the khaithac window, the four period boxes (from-month, from-year, to-month and to-year) accept any character. A user can type a letter, for example the letter O where a zero is meant, and the period then comes out wrong. These boxes should take only digits and Backspace, as the numeric boxes on the data-entry form already do.

The khaithac class already has KeyPress subs for Ttuthang, Ttunam, Tdenthang and Tdennam. Each sets e.Handled to True when the character is neither Backspace nor a number. None of them carries a Handles clause, though, so nothing wires them to the boxes' events. The filtering never runs, and a letter such as "O" goes straight into the period text. The probable cause is that the wiring in the designer file was lost. I still need to check that file, because if it also adds the handlers with AddHandler, each handler would run twice. That would be harmless here, but it would be untidy.

The simplest fix is to add "Handles <box>.KeyPress" to each of the four subs, which matches how WithEvents controls are wired in VB. I don't want to merge them into one sub with four Handles targets. That would be shorter, but keeping four subs leaves the bodies and names untouched. The filter still lets Backspace through and still blocks other control keys.

For the test, I'll send the key press through each box's OnKeyPress. The letter "O" should be refused, meaning Handled is True, and the digit "0" should be accepted. The reflection helper the nhap test uses inline can move into the shared Giup module so both tests can use it.